Other code needs to know whether the player is on a ZhanMengLianSai competition map or a KuaFuPlunderBattle map, whether the player is only watching a competition, and which kill-streak marks are shown in the cross-server kill streak. None of this is available today.

This helper class already answers "which kind of map am I on" through small predicates such as the arena one. Each of them compares GetMapSceneUIClass() against a SceneUIClasses value. There is no predicate yet for the ZhanMengLianSaiBiSai or KuaFuPlunderBattle scene classes. There is also nowhere to record that the role is spectating a competition, or to keep the objects that show kill streaks. I will follow the existing pattern rather than have callers compare scene classes inline. That keeps the checks in one place next to the others. I need to confirm that both enum members exist in SceneUIClasses.

For spectating, a static auto-property IsCompetitionGuanKan is enough. Its default of false matches "not watching". The kill-streak marks go in a static readonly List<object>. The reference never changes, but callers clear and fill its contents. Both are process-wide state, so I need to check where they get reset on leaving a map or reloading, probably alongside flags like BasePlayZone.alreadyRequestedNotice. A test should pin down that each map predicate is true only for its scene class.